Saving a new form record through the form API goes wrong in several ways when the caller identifies the form by name rather than by form type id. Names that carry a prefix before an underscore are not matched at lookup. The type id that is found does not reach the rest of the save. Body tables without a name get resolved too early. For new records, the approval or Active status is applied to the id passed in rather than the record just created. The mapping lookup also leaves its reader open. New records should save, resolve and authorise correctly in both cases.

The save path copies objFormAPI.FormTypeId into iFormTypeId near the top and immediately calls SetFormBodyTableNames to fill in names for unnamed body tables. When the caller only supplies a form name, the type id at that point is probably still 0. The name lookup further down in the file is what resolves it. The body save later matches tables by name, so resolving names against an unknown type can leave them wrong or empty. I want to move that call to just after the early exit that returns -1, with a comment saying it now runs once the type id is known. I still need to confirm that this spot is past the lookup in every path that reaches it.

The lookup has its own defect. Inside the method, iFormTypeId is the name being tested against 0, and the reader loop writes the result back into that same name. As written, that updates the local value and not the class field. I think that is why the resolved id never reaches the rest of the save. Writing to this.iFormTypeId fixes it. The reader loop still updates strFormName and m_bAllowRevisions as before.

The lookup also binds strFormName directly as @FormName. Callers can pass names with a prefix ahead of an underscore, and those never match. I will bind the part after the first underscore instead. If there is no underscore, IndexOf returns -1, so the substring starts at 0 and the whole name is used, which keeps plain names working. A name whose real text contains an underscore would be cut at the first one. That edge case needs a look, but stripping only up to the first underscore seems the narrowest reading of the prefix convention.

After the insert, the authorisation block uses objFormAPI.FormId in several places. It goes into GetFormAuthorization, into SetFormAuthStatus and UpdateCRMAuthStatus for the no-approval Active case, and into AuthStatusForUserId and the single-element array passed to SetFormAuthorizationStatus. For a new record that field is probably still the id the caller sent, likely 0, while iFormId holds the id actually written. So the status goes to the wrong row or to none. The mapping query a few lines above already uses iFormId. I will switch every one of these calls to iFormId so that the status, the CRM status and the automatic authorisation all land on the saved record.

The mapping lookup reads tCore_FormsMappingDetails through an IDataReader that is never disposed. This happens while a transaction is still in progress, so a lingering open reader can get in the way of later commands. Wrapping it in a using around the while loop closes it deterministically without changing what is read. I prefer that to an explicit Close, because it also covers exceptions thrown from inside the loop.

Tests should save a new record by name only, both with and without an underscore prefix, and check that the resolved type id is used and that unnamed body tables get the right names. For a form type with no approval configured, the new row and its CRM status should become Active. With approval and an authorising user, the new id should be authorised. An update of an existing record should behave as it did before. Repeated saves should also show no leaked readers.